The test suite for the isometric form does not yet cover the production tab or editing existing test circuits. Nothing checks that already-welded joints are shown differently from pending ones, that recording an assembly with a worker and date is saved correctly, that heats and the WPS are stored against the selected joints, that a circuit's pressure, test type and user are saved when it is changed, or that opening a circuit lists its joints. These are everyday quality-control paths, and a regression in any of them would go unnoticed. I want tests that exercise each one end to end against the database.

The suite already has helpers I can build on: `Abrir` opens the form, `Seleccionar` picks an isometric, `NuevoIsometrico`, `NuevaUnion` and `NuevoCircuito` create fixtures, `CasillaDe` finds a joint checkbox by name, and `Elegir` drives a combo and fires its handler by name. The production tab is `TabPage2`. Each production test has to switch to it, wait, clear `Mensajes` and then select the isometric. I'll put that sequence in one private helper, `AbrirProduccion`, so the individual tests only show what they actually check.

For the panel test I insert a production row for one joint that has both a welder and a welding date, and leave a second joint without one. The checkbox names follow the "remesauni_<id>_union_" pattern inside `Panel5`. I expect the welded joint to be drawn in red and the pending joint in black. I also want the employee combo, `ComboBox61`, to offer the test employee in its DataTable source. Otherwise a later test that sets `SelectedValue` could fail silently instead of saying why.

For the assembly flow I tick the joint, set the worker and the date in `DateTimePicker24`, and press `Button30`. That should add exactly one row to `DataGridView17`. Then `Button31` persists the data. The real check is in the database: `armado1` and `fecha_armado` match what I entered, and `fecha_soldado` stays NULL. That last point guards against the save path filling in welding fields when only the assembly was recorded.

The heat/WPS test needs care with combo defaults. If my heat or WPS were the first item listed, a handler that ignored the selection and used the default would still pass. So I insert a decoy heat and a decoy WPS before the real ones, which probably puts the decoy first in the list, the same trick the comment in `NuevoCircuito` refers to. The heat must be linked to the asunto through `gstpr_calidad_coladas_asunto` to appear in the list. I look up its id with MAX and link the decoy as that id minus one, which relies on the two inserts getting consecutive ids. The joint also needs an existing production row so there is something to update. After `Button16` I expect `colada1` on `gstpr_iso_union`, and `material_aporte` and `id_wps` on `gstpr_iso_produccion`. I set both `ComboBox32` and `ComboBox33` to the same heat, so the test only pins `colada1`. Checking `colada2` can come later if it matters.

For circuits, the tab is `TabPage5` and `ComboBox35` loads the circuit. In the edit test I change `TextBox42` to "25 bar", choose `RadioButton29_0`, and press `Button13`. The saved row should show the new pressure, `tipo_prueba` 0, and the current employee as `usuario`, so the audit field is covered too. In the view test I attach a joint to the circuit by direct UPDATE, load the circuit, and expect `Panel2` to contain a checkbox whose name includes the union id.

These are new tests only. Whether the form itself needs fixes depends on what they reveal. I'll prefix the names with their scenario codes (T2a, T2b_T2c, T2d, T5b, T5c) so they sit next to the existing numbered tests and sort alongside them.